The firmware handling code repeats the same magic numbers in many places. The type codes 0x00, 0x02 and 0xFF appear as literals, and so do the 48-byte image-info trailer, the 856-byte encryption block and the 41-byte program-start payload. Two overloads even write the same values differently: one says 4 * 214 and 4 * 9 + 5, the other says 856 and 41. This makes it hard to see that the offsets must agree, and easy for them to drift apart. I want each of these values defined once and referenced by a meaningful name everywhere, including in the example program. Behaviour must stay exactly the same.

Right now both overloads that build the program-start payload switch on fwInfo.firmware_type with the literal cases 0x02, 0x00 and 0xFF. The first overload computes binCfgAddr as binArray.Length - 48 - 4 * 214 and payLoadLen as 4 * 9 + 5. The second writes the same values as 856 and 41. The firmware-info class repeats these numbers again: it compares type against 0 and 2, compares firmware_type against 0xFF, sizes arrImageInfo with 48 and arrImageSign with 856, and subtracts 48 in the checksum range. The example program also returns 1 when firmware_type == 0xFF. The format is therefore scattered across files as bare numbers, and the arithmetic spellings hide the fact that the values are equal.

I will give each quantity one named constant in the shared Const class: FW_TYPE_ENC, FW_TYPE_UNENC, FW_TYPE_UNKNOWN, BLE_IMG_INFO_LEN, BLE_ENC_INFO_LEN and BLE_DFU_PROGRAM_START_LEN. I will use them in both switch statements, in GetFirmwareInfo, in the two constructors and in their error paths, and in the example. An enum would read well, but firmware_type is a byte and is compared and assigned directly, so byte-typed constants keep every call site unchanged.

The constants must be compile-time constants rather than static readonly fields, because they appear as switch case labels. Their types must also work with the byte switch and with int arithmetic. The duplicate 0xFF case and the default case both still return null; I will leave that structure as it is. I will also update the comments that spell out 4 * 214 and 4 * 9 + 5, so they describe the values instead of the old arithmetic.

A test should run one encrypted and one unencrypted image through both overloads. It should confirm the same binCfgAddr and payload bytes as before, and that an unknown type still returns null.